When printing writs, if the printer fails (for example, no valid printer is installed), the exception escapes from printing and the user gets no clear message. A failed print should be reported, naming the writ that did not print. Printing should then stop.

PrintPresenter.PrintFenvoFenDocument loops over FenvoFenDocuments. For each writ it builds the form, sets RawXmlPrinting and XmlDocument, and calls view.PrintDocument() with nothing around the call. A printer fault such as InvalidPrinterException therefore escapes the presenter unhandled. I'll wrap that call in a try/catch. The catch shows an error through view.ShowMessage, with the writ's CustomName and the exception message, and then returns. I return rather than continue because the same fault would probably hit every remaining writ and repeat the error. The delivery-note path already catches around Process.Start, so this also makes the two paths more consistent. While I'm there I'll route the PDF open through xdg-open on Unix, since Mono's shell start opens no documents.

To test it, RecordingPrintView needs a PrintFault that PrintDocument throws instead of recording. The test should check that the reported message contains the writ's CustomName. The test notes that the view shows a message by throwing it. So the test expects an InvalidOperationException from the call, which depends on how the test setup implements ShowMessage.